The map panel falls back to a hardcoded region id of 1 when no completed marker is found. This is a magic number that other code cannot share, and it makes the default region easy to get wrong. The fallback should use the project's shared default-region setting. Two small redundant temporaries in the same class should also be tidied up, with no change in behavior.

In MapPanelWidget, when highestCompletedMarker is still null, the code calls _regionDataMgr.GetDataById(1) and takes GetHighestIncompleteUnlockedMarker() as a LevelMarkerData. The literal 1 stands for "the default region," but nothing says so. If that default is ever defined elsewhere, the two can drift apart. I will reference the shared constant, Constants.DefaultRegionId from the EvtaTix.Constants namespace, and add the using directive for it. I still need to confirm that this constant exists and equals 1 so behavior stays the same. I am not adding a local const in this class, because that would just move the magic number rather than centralize it. The comment saying region data is always loaded by this point still applies. The null check that follows still covers the case where the default region has no marker.

While I'm here, I'll inline two pointless locals. In the friend-texture callback, the Sprite is created and passed straight to playerBalloon.SetPlayerPicture. In the friends-per-level loop, markerLevelId only copies levelId before indexing friendsPerLevel. Both are pure refactors. A test should pin that the fallback still resolves the first region's highest incomplete unlocked marker. It should also check that friendsPerLevel stays keyed by the same level ids as before.